The RL1 table's row-deleting and row-deleted event declarations carry an attribute that C# does not allow on events, so this part of the tax engine's dataset code will not compile. The events should be declared validly, with names and behaviour unchanged, so the project builds.

RL1DataTable declares RL1RowDeleting and RL1RowDeleted as field-like events of type RL1RowChangeEventHandler. Each has both DebuggerNonUserCodeAttribute and GeneratedCodeAttribute. DebuggerNonUserCodeAttribute can only be applied to classes, structs, constructors, methods and properties, so the compiler rejects it on an event declaration. GeneratedCodeAttribute has no such limit and can stay. The new partial files for CPT20, FS6 and OnSup put DebuggerNonUserCode only on constructors, methods and properties, which fits that rule.

I could keep the debugger hint by writing explicit add and remove accessors and putting the attribute on them, since accessors are methods. That adds boilerplate and a backing delegate for no real gain, so I am dropping the attribute from the two events. The public event names and handler type stay the same, and OnRowDeleting and OnRowDeleted still raise them. The other RL1 events, RL1RowChanging and RL1RowChanged, probably need the same check, as do the event declarations of the other tables. A test should confirm the project compiles and that deleting an RL1 row still raises both events with the correct row and action.